The shop list manager that reads and writes Data\Shops.xml is tied to the replication code, so other parts of the application cannot reuse it without depending on replication. It should be usable from a shared model layer, reachable through an abstraction that callers can depend on or replace, and it should work with the shop entity from the shared entities layer. Callers also need a cheap way to ask whether the shops file exists before loading anything. The file format and the current load and save behaviour must not change, so existing Shops.xml files keep working.

Today GestorDataTienda sits in DRADEVO.Replicacion. Load always replaces Tiendas with a new list. If the file exists, it walks it with an XmlReader and builds a Tienda from every Shop start element it meets, at any depth, reading the Name, DatabaseName and ServerName attributes. Missing attributes come back as null. Ids are assigned 1, 2, 3 in file order and are not stored in the file. Save does nothing while Tiendas is null. When the file is missing, Save creates an empty one first, and that fails if the Data folder does not exist. It then rewrites the whole file as indented UTF-16 and writes null values as empty attributes, so they load back as empty strings rather than null.

The problem is about where the class lives, not what it does. Because it sits in the replication namespace, anything that wants the shop list has to reach into replication code. The Tienda type it builds is probably in the same situation. I want the manager in DRADEVO.Model, implementing an interface (IGestorDataTienda) so consumers depend on the contract, and taking Tienda from DRADEVO.Entities. I also want a static existence check so a caller can tell whether there is any shop data without building a manager. That is the reason the file path becomes a static field rather than an instance readonly one.

A simpler option would be a using alias or a thin wrapper left in Replicacion, but that keeps the dependency pointing the wrong way. Another option is to signal a missing file by having Load return null. I am rejecting that: callers and Save already depend on Load yielding an empty list, and Save then writing an empty Shops element. An explicit existence check is clearer than overloading Load's return value. While I am in the file I am fixing the misspelled constant TAG_SHOT_SERVER_NAME to TAG_SHOP_SERVER_NAME. Its value stays "ServerName", so the on-disk format is untouched. I am also moving the behavioural notes into XML doc comments on Load, Save and the path field.

The edge cases all carry over unchanged, and they need to be documented rather than fixed here. The Data folder is still not created, so a first Save on a fresh install fails. Ids still shift if shops are reordered or removed. Nested or stray Shop elements still count. Nulls still round-trip to empty strings. The UTF-16 choice is fine because XmlReader picks the encoding up from the BOM. Calling Save before Load still leaves the file untouched.

Other code has to follow. The replication files that use GestorDataTienda or Tienda need using directives for DRADEVO.Entities and DRADEVO.Model, and in one case probably DRADEVO.Base as well. The IGestorDataTienda interface has to exist with at least Tiendas, Load and Save. Tienda probably has to move into the Entities namespace. Project references may need adjusting so replication can see the model and entities assemblies or folders. I still need to check each caller for references to the old fully qualified names.

A test should pin down the unchanged behaviour across the move. It should check that a missing file gives an empty list and that the existence check returns false. Saving and reloading three shops should keep their order, give Ids 1 to 3 and return identical field values. Null fields should come back as empty strings. A file with a Shop missing ServerName should load that field as null. Save called before Load should not create the file. Finally, a Shops.xml written by the current code, including its ServerName attribute, should still load correctly after the rename.